Log messages written to the log window before it is first shown can crash or misbehave. Threads that log early touch the text box from their own threads, but measuring text uses shared graphics owned by the UI thread. Early logging should be marshalled to the UI thread too, so it works reliably.

Today Append and Clear check the window's own InvokeRequired and BeginInvoke onto it. Before the window has a handle, InvokeRequired is false, so a background thread goes on to write into log itself, serialized only by lock (log). The lock stops threads from clashing with each other. It does not help with the real trouble: the text box measures its text with the windowing's shared graphics, which only the UI thread is supposed to use. So early appends from worker threads can still race the UI thread.

I'll route the invoke decision through a target control. That is the window itself once IsHandleCreated is true, and otherwise Application.OpenForms[0], the program's first form, which lives on the UI thread and already has a handle. If no form is open yet, I fall back to this, and the lock still serializes the logging threads, so I'll update the comment to say that. Clear needs the same treatment. A test should log from a worker thread before the window is shown while another form is open, and check that the append runs on the UI thread and the text arrives in order.